Sensor states fetch their pending actions through a mix of keys: state enum values in some places, separate action ID constants in others. They also disagree on which wait result means "reply arrived". The image-brightness state should use the same action lookup and success check as every other state, so commands complete reliably.

Right now this state gets its CActionSetImageBrightness by passing EState.SettingImageBrightness to GetAction. It then treats a WaitOnActionDone result of EInterruptReason.Default as success. Another brightness state looks up the same action with ActionIDs.SET_IMAGE_BRIGHTNESS and treats EInterruptReason.Event as success. Because the keys and success values differ, the lookup can return the wrong object or none, and the cast fails. A reply could also arrive and never be recognised, which leaves the action pending. I want one keying scheme, a uint action identifier taken from a single enum, and one success reason meaning the action is done.

I could just switch this file to the existing ActionIDs constants. But the state-keyed lookups for pin, puk, image mode and power-off all need the same move, so a single identifier enum fits better. Here I only change the lookup key and the success comparison. The untimed wait and the translate-then-cache flow stay as they are. The comment that still mentions Default needs a look. Tests should check that the brightness action resolves by its new identifier and that a done result triggers the translate path. Any other result should leave the state and the action untouched.